The icon lookup for runbook activities throws when a command activity has no module name, so the activity can't be displayed. Such activities should get the ordinary command-activity icon instead of crashing, while modules prefixed "Evmeto." keep their smart-activity icon.

Right now the switch in the icon helper has a guarded case for ICommandActivityViewModel whose `when` clause calls ModuleName.StartsWith("Evmeto.", StringComparison.Ordinal). If ModuleName is null, that call throws a NullReferenceException while the guard is being evaluated, so the switch never gets to the general ICommandActivityViewModel case right below it. Commands with no module, probably ones defined locally or not yet resolved, should just land in that general case and go to GetCommandActivityIconUrl.

I'll use a null-conditional call compared to true, so a null ModuleName makes the guard false and the switch falls through to the plain command case. I'm not adding a separate null-check case, since the existing ordering already handles it and the comment about precedence stays correct. GetSmartActivityIconUrl only ever sees non-null names, so it needs no change. A test should cover a command view model with a null ModuleName returning the command icon without throwing, plus an "Evmeto."-prefixed module still returning the smart-activity icon.